The data provider methods carry leftover temporary variables that add nothing. The method that lists employees for a payment month and year copies `paymentMonth` and `paymentYear` into locals called `month` and `year` and then uses only the copies. Other methods store a query or result in a variable just to return it on the next line. This makes the queries harder to read and to compare with one another. We want these methods tidied up so each query reads directly against its inputs, with exactly the same results as today.

The employee method opens `CompanyDb`, copies `paymentMonth` and `paymentYear` into `month` and `year`, and uses those copies everywhere else. It builds `paymentsIds`, a deferred query of `WplPraId` values for payslips in that month and year with `WplArchiwalna <= 0` and `WplTryb` 0 or 3, joined to `WypElementy` rows that carry a PPK base or any PPK contribution. When `withPpkPayments` is false, it joins employees from `QueryEmployeesWithPpkBase` that are absent from `paymentsIds` with employees from `QueryOtherEmployees` that appear in `allPaymentsIds` but not in `paymentsIds`. It then keeps the first entry per `DbId`. Otherwise it returns `QueryPpkEmployees` filtered to those in `paymentsIds`.

The copies change nothing. The parameters are never reassigned, so capturing `paymentMonth` in the lambdas captures the same value `month` held. EF should turn both into query parameters the same way, though I want to confirm the generated SQL still parameterises them. The only cost of the aliases is that a reader has to check they match the parameters. I'll remove them and pass the parameters straight to the three query helpers and to both `Wyplaty` filters.

I considered a bigger cleanup. The two `Wyplaty` joins share almost the whole predicate, so a shared base query would be possible. But they differ on purpose or by accident: `paymentsIds` uses `WplArchiwalna <= 0` and `allPaymentsIds` uses `== 0`. Merging them would mean deciding which is right, and that is a behaviour question. It needs its own look, not a readability pass, so I'm leaving both predicates exactly as written. I'm also leaving the deferred nature of `paymentsIds` alone. It still runs inside each later filter, so it must stay inside the `using` block, as the comment says.

The same tidy-up applies elsewhere. The database list query can return its `ToList()` result directly. The TFI history save can pass the `Select` straight to `AddRange`; it stays lazy until `AddRange` enumerates it, which is the same as before. The config key lookup can return its `FirstOrDefault` directly, with the same timestamp comparison. The transaction existence check can call `Any` on `dbContext.PpkTransakcje` without the alias. None of these reorders work across `SaveChanges` or disposal, so behaviour should be identical.

Edge cases are the ones the method already has. An employee can be in both the base list and the other list; that is still resolved by grouping on `DbId`. A month with no payslips leaves `allPaymentsIds` empty, so only base employees without PPK amounts come through. Whether the `Where(... paymentsIds.Any ...)` filters run in SQL or in memory depends on what the helpers return. That is probably IQueryable for `QueryPpkEmployees`, given the `AsNoTracking` call, and the change doesn't affect it.

Tests should pin down the current output, not new behaviour. For a fixed month and year, the `withPpkPayments` true branch should return only PPK employees with PPK-bearing payslip elements. The false branch should return base employees lacking PPK amounts, plus paid other employees lacking them, with duplicates collapsed by `DbId`. A case with a payslip where `WplArchiwalna` is negative is worth including, so the `<= 0` and `== 0` difference stays visible and any later fix is a deliberate choice.